The guild daily quest component has a class-level default for the maximum quest completion history, but recordHistory ignores it and passes its own hard-coded 10 as the fallback when the configuration has no value. The two can silently drift apart. The fallback used when trimming history should come from the one declared default, so changing that default actually changes behaviour.

Today recordHistory pushes the id onto questHistory, then asks the IConfiguration service via getInt for "MAX_QUEST_COMPLETION_HISTORY", passing a literal 10 wrapped in haxe.lang.Null as the fallback. It then shifts entries off the front while the length exceeds that limit. The static DEFAULT_MAX_QUEST_COMPLETION_HISTORY is set to 10 in the static initializer, and a comment there openly says recordHistory never reads it. That comment admits the problem: the value exists only to look authoritative. Both numbers happen to be 10 today, so behaviour does not change, but anyone tuning the constant would see no effect.

The fix is to pass the static field as the fallback in place of the literal, and to rewrite the static comment so it says recordHistory uses the field. I keep the configuration lookup, since the config key should still win when present. Deleting the constant and keeping the literal would also remove the duplication, but the field is public and other code may rely on it, which I still need to check, so referencing it is the smaller step. The static initializer assigns the field, so it should hold 10 before any instance calls recordHistory. A test should stub the configuration to return the fallback, change the static, record more entries than that limit, and confirm the history is trimmed to the static's value, oldest entries first.